On this protocol's settings screen, writing the PACK production information (command 0xC4) does not send the text the user typed. The production-info page here has a single row, but the write reads another row. The write should send exactly the text entered in that row.

Right now the handler stops polling and then queues link.SetPACKProductInformation(bms). That base method always builds the 0xC4 frame from SystemCfgs[7].Configs[1]. On this protocol the production-info group has only one row, so Configs[1] is the wrong entry. If the group really holds just one item, it is probably out of range. That would throw inside the task after StopPolling, so nothing gets sent and ContinuePolling is probably never reached. I could override the virtual method in each link, but the link is probably shared by protocols whose pages differ. Instead I'll add an overload that takes the SystemConfig row to encode and pass bms.SystemCfgs[7].Configs[0]. The existing one-argument method can simply delegate with Configs[1], so two-row protocols keep their behaviour.

The other protocols that share this single-row layout need the same call, and I'll check each of them. The comment that lists which SystemCfgs indexes depend on the group order should now name 7 as well, because reordering the groups would silently break this write. A test should check that the queued 0xC4 payload is Configs[0]'s SetStrValue as 20 ASCII bytes padded with zeros, and that the one-argument path still encodes Configs[1].